The cooler worksheet project does not build cleanly: the computed cell E1191 has a conditional expression whose two outcomes have different types. It should compile and give E1191 a Data.Variable result in both cases, with the 0.001 fallback and the power formula unchanged.

E1191 chooses between a plain double literal, 0.001, when Iserror reports a problem with D1459 or D1464, and a Data.Variable built from Math.Pow otherwise. C# needs a single type for a conditional expression. Since Variable probably converts implicitly both to and from double, the compiler either rejects the expression as ambiguous or picks a type other than Variable. Either way, result_ is not reliably the Variable that the cache and the property return are meant to hold. The smallest fix is to cast the fallback branch to Data.Variable so both branches match. I prefer that to dropping the cast on the Pow branch, because the rest of the worksheet stores and returns Variable, and the sibling cells are also being made to cache Data.Variable instead of object.

Neither numeric value changes. The fallback is still 0.001, and the Max(1.0e-06, …) floor and the J24^4 exponent stay as they are. This is one item in a wider build cleanup across the CoolerWorksheet partial files. That cleanup includes unused usings, the missing partial modifier, an int cast in D1175 becoming double, and initial values on a few fields. Those files build together, so all of them need to compile. A test should check two things. First, when Iserror is true, E1191 returns a Variable equal to 0.001. Second, for ordinary inputs it matches ((D1464−D1459)/D1464)^(J24^4).